The Dracula test helpers, like the feature actions beside them, still reach engine types through unclear short namespaces: `b`, `d`, `e`, and the `CameraEffects.` and `C.` prefixes. The engine types now live under readable `ni.*` namespaces. The helpers should resolve against those so the tests build and read clearly.

The helper class imports `b`, `d` and `e`. It qualifies `BaseObjectComponent` as `CameraEffects.BaseObjectComponent` in `place`, and it casts the brain parameter to `C.BrainTask` in `brain`. The sibling feature actions such as SendWorkerAction, ThrowObject and CreateBaseOfWorker are moving the same kinds of types (Entity, ActionCallback, EntityView, BaseObjectComponent, BrainFactory, ItemList) to plain names with `ni.entities`, `ni.ai`, `ni.collections` and `ni.timing` imports. The tests must follow, or they will stop compiling once those short namespaces go.

Here I drop `b`, `d` and `e` and add `ni.ai` and `ni.entities`. I make `place` use `BaseObjectComponent` unqualified and cast to `BrainTask` in `brain`. I am assuming `BaseObjectComponent` and `BrainTask` resolve through those two imports, and that Entity, Blackboard and BlackboardComponent still resolve without the old ones. The compiler will show any name that becomes ambiguous or missing, and other test files with the same prefixes still need a look. No behaviour changes, so the existing tests that call `place` and `brain` passing again is the check.